The headset model names and the helper that walks a fresh start through the agreement and language pages to a model's connect page exist only inside the connect tests. Upcoming tests of model 85's main pages and settings need a phone already connected and sitting on its main page. Tests for both models should be able to reach the connect page or a connected main page without copying those steps.

Right now ConnectTests keeps Headset85, Headset83 and OpenConnectPage private to itself. OpenConnectPage taps Agree and English, swipes the carousel to index 1 only for "AW-85", then taps the model. A new test class for model 85 would have to duplicate all of that, and then also duplicate the connect sequence: wait for ConnectPage, tap Connect, allow ACCESS_COARSE_LOCATION, wait for RECORD_AUDIO and MainPage. Duplicating it invites drift. So I am moving the constants and OpenConnectPage onto PhoneSession as public statics, next to the session they build, and adding ConnectModel85 and ConnectModel83 that go on to the connected main page.

ConnectModel85 returns once MainPage appears but leaves the RECORD_AUDIO prompt unanswered on purpose, so each caller decides to allow or deny the microphone; the summary has to say the prompt is open. Model 83 has no Connect tap and no ConnectPage wait; it allows location and waits for MainPage83. ConnectTests must now call PhoneSession.OpenConnectPage and PhoneSession.Headset83/Headset85, including the "headset … off" command. The existing connect tests should pass unchanged, and the new model 85 tests exercise ConnectModel85 with and without a microphone file.